The shared conversion helper class in Torvoza.Kingshop.Commons is named `UstomConvert`, which is a misspelling of "CustomConvert". Its name is misleading, and it is hard to find when searching. Callers should refer to it by the correct name, `CustomConvert`, and keep behaving exactly as before.

Right now this data-access method reads the `multiTimeStocksData` column as a string. It passes that string to `UstomConvert.JsonToDataTable` with an empty second argument. Then it loops over the resulting rows to build new rows in `dt`. The helper class itself is being renamed to `CustomConvert`, so this fully qualified reference will stop compiling unless it follows. I am only fixing the class name. The call, its arguments, the empty-string parameter and the loop stay the same.

I prefer a straight rename over keeping an alias or a forwarding `UstomConvert` class. The alias would just keep the typo alive. The catch is that every other caller of `UstomConvert` across the solution has to be updated in the same pass, and I still need to search the solution for them. A build that succeeds is the main check. A test could also confirm that `JsonToDataTable` still turns a JSON array of time-stock entries into the expected rows.